After a PvP search is bought with crystals because the player is short of gold, the client's wallet still shows the old gold and crystals, while the server has already charged the search. The next enemy's crystal offer is then worked out from gold the player no longer has, so it asks for too little. The client's wallet should match the server's once the search starts.

The first-enemy command's success handler only updates the content version and calls back. FirstEnemyResult carries no wallet, so nothing takes the search's price off the local wallet. In the test, the server has 97 crystals after the first search, but the client keeps its gold. The next-enemy offer then treats that gold as available and shows "3" instead of "5". Having the server send the wallet back would mean changing the result and the server. The simpler fix is to charge the price in OnSuccess the same way the server does. The price is pvpChangePrice for building 1's current grade, taken as 0 when it is null. Gold pays what it can, GetCrystalsPrice covers the shortfall in crystals, and gold is clamped at zero.

One edge case needs a check: when gold covers the whole price, price minus gold goes negative. I need to confirm that GetCrystalsPrice returns 0 for a negative amount. The test should pin down that the client shows 97 crystals and 0 gold after the first search, that the next offer reads "5", and that the server ends with 0 gold and 92 crystals.